The figures for the equivalent gross raise ("Gehaltserhöhung") and the equivalent salary waiver ("Gehaltsverzicht") are not trustworthy. For each bisection step, the comparison calculator has to recompute from its copied input with the trial amount included, so that its NettoNachPKV can be compared against nach_Aenderung or aktuelle_Abrechnung. Today it seems to use a different calculation path. Both searches should run the same full net-pay calculation the main calculator uses, so the reported amounts match what a user would get entering them by hand.

Both searches work the same way. Each takes a DeepCopy of this.rechner.hrf, adds a BruttoBezugIntern to hrf.hrv, and calls rA() once before the loop. It then bisects for 30 steps, rounding the trial amount to two decimals and calling rA() after setting bruttobezug.Betrag. Each step compares vergleichsRechner.hrg.NettoNachPKV against the target and narrows the bracket. The whole thing only works if the call after each Betrag change rebuilds hrg from the current hrf.

The names rA and D are unclear. My reading is that D is the entry point that runs the full calculation from hrf into hrg, and that rA does something narrower or different. That would leave hrg stale or computed on a different basis, so the bisection converges on the wrong amount. The comment says the search runs on the copy taken before any optimisation, so I want a call that purely recalculates and does nothing else to the copy. I still need to check what rA does on its own and whether other callers depend on it. I am not changing the bracket, rounding, or iteration count. I am only changing the four recalculation calls, two per search, to D().

This fits with the wider work elsewhere. The customer data now deep-copies Bruttobezuege and Nettobezuege, and several amounts become doubles, so the full calculation has more inputs to pick up. A test should fix one example. The gross raise found this way, entered as a real Bruttobezug, should reproduce nach_Aenderung.NettoNachPKV to within the rounding. The waiver should do the same for aktuelle_Abrechnung.